The player state enum gives Cued and UNINITIALISED the two highest values, so any "is the player cued or further along" check counts an uninitialised player as loaded, and paused or playing states fail it. Uninitialised should be neither ready nor loaded, and cued should mean paused-or-playing.

PlayState currently numbers its members implicitly: Ready is 0, Stop, Pause and PlayNormal are 1 to 3, which happen to line up with the player's own values, then Rewind, Forward, Cued and finally UNINITIALISED. Because Cued sits near the top, an ordered test such as "state at or after Cued" matches only Cued and UNINITIALISED. So an uninitialised player looks loaded, while paused or normally playing states look like nothing has been cued. The order is the real problem, not the names, so I would rather fix the values than rewrite every comparison.

I give Cued the same value as Pause and UNINITIALISED the value -1. Stop, Pause and PlayNormal keep their values, so mapping from the player stays the same. Rewind and Forward now also count as at or after Cued, which fits since they are playing states. Cued and Pause become aliases. Any switch that has separate cases for both will no longer compile, and ToString or equality checks cannot tell them apart. Any stored or persisted numeric values for Cued or UNINITIALISED probably need a look too. I also rewrite the enum's doc comment, which says the members have no explicit values. A test should pin down that UNINITIALISED is below Ready, Cued equals Pause, and Stop, Pause and PlayNormal are 1, 2 and 3.